The scripted player runs input commands back to back, so the game's background work (a word reload, for instance) never gets a chance to run between actions. Its screen dump also gives no hint that an object is rotated, so a spinning indicator cannot be checked. Both are needed for tests to behave like a real user.

The command switch in Player handles "wait" and "screen" and returns early. Every other action, such as "key", "switch" or "mouse", runs at once after the previous one. A real person pauses between actions, and some game work only finishes in those gaps, so tests that chain commands can see state a user never would. I split the switch in two. The timing and dumping commands stay in the first part and still return. Then a Thread.Sleep(50) comes before the switch that performs input, so only real actions get the pause. A longer "wait" in each script would also work, but it would scatter timing fixes across every test.

In the screen dump, after the position, I add " turned N" when the z of localEulerAngles modulo 360 is at least 0.5 in absolute value. I only add it when the line already has content, the same way the position does. The Vibeman test can then match a spinner's "turned -?[1-9]" text.